The panel subscribes to two static notification events on Tools and never unsubscribes. Because the events are static, every disposed panel stays reachable and keeps receiving notifications. Disposing the panel should stop its notifications, so closed panels can be freed and no longer react.

The constructor hooks Bildirim_Yuklendi to both Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi. Both events are static, and the existing comment says the handlers are never removed. A static event's invocation list holds a delegate that references the panel instance. So each panel that is created and later disposed is rooted for the life of the process, and its handler still runs when either event fires. It may then touch a disposed control.

I am overriding Dispose(bool) and, when disposing is true, removing Bildirim_Yuklendi from both events before calling base.Dispose. Dispose is the natural teardown point for a control, and it runs whether or not the handle was ever created. Because Bildirim_Yuklendi is overloaded by event-args type, each -= has to pick the same overload that the matching += picked. That mirrors the subscription lines exactly. Removing a handler twice is harmless. I also need to update the constructor comment.

The timer_Yukleme Elapsed subscription and the timer itself are left alone here. Their cleanup probably still needs a look.

A test should create and dispose a panel, raise both Tools events, and check that the handler does not run. It should also check through a weak reference that the panel can be collected.